This code-behind for the employee experience grid does not build. Four places take the result of `GetMaster()` from the functional-area and job-title lookups and assign it straight to a `DataSet`. Two are in the per-row binding and two are in the footer. The compiler rejects these assignments, and that blocks the rest of the UX project, which is being brought back to a compiling state. The page should compile again and behave exactly as it does now: same lookups, same "Please Select" defaults, same fallback for inactive job titles.

Right now the grid's row-bound and footer handlers each call `_iblEmployee.GetAllExperienceFunctionalArea().GetMaster()` and `_iblJobTitle.GetAll(RecordStatus.Active).GetMaster()`. They assign the result directly to a local `DataSet`, then check `Tables[0].Rows.Count > 0` before filling the list. The failure is in that assignment. `GetMaster()` probably returns a more general type than `DataSet`, so an implicit conversion is not allowed. Elsewhere in the project, including the qualification, card type, country and document category lookups, the same call is already written with an explicit `(DataSet)` cast. That suggests the cast is the expected usage rather than a workaround.

I could change `GetMaster()` to return `DataSet`, but that reaches into the core envelope type and every caller of it, which is far more than this fix needs. I could also use `as DataSet`, but on a mismatch it would hand back null and fail later at `Tables[0]` with a less useful error. An explicit cast matches the existing pattern and fails right at the point of conversion if the envelope ever holds something else. Everything after the cast stays as it is: the empty-lookup case still leaves the list untouched, and an inactive saved job title still falls back to "Please Select".

The same build cleanup touches other pages too. There, `RecordStatus.ACTIVE` and `RecordStatus.Current` become `RecordStatus.Active`, and one class becomes `partial`. Those are separate edits, but they are needed for the whole project to compile. To check the fix, the project must build. Binding a grid with several rows plus the footer should still fill both combos in each place, preselect saved values, and leave the lists alone when a lookup returns no rows.